Bounce processing for SMS/email sends records the wrong data. When a bounce matches, the unfiltered name starts out empty instead of holding the bounce address. The bulk status update writes the delivery-status array into the parameter meant for the error code. Bounce records should carry the correct address and error code.

Inside the `StrIndex != -1` branch, `lcNAME_UNFILTERED` is initialised to an empty string before the try block. Whenever the later lookup fails or doesn't assign it, the record ends up with no address at all. The bounce object already has `bounce.BounceAddress`, so seeding the variable with that gives a sensible fallback. The try block still overwrites it when it resolves a better name. I should confirm that the catch path and any downstream use of the name accept the raw bounce address.

In the array-bound update, `p3` is filled from `deStatus`, but the column behind `p3` probably expects the error code, which `ipErrCode` holds. The arrays are index-aligned with `trnsacID`, so `ipErrCode` needs exactly the same count as `trnsacID`. Otherwise the bind fails or rows misalign, and I need to check where `ipErrCode` is populated. A test should send a batch with known error codes and assert that each transaction row stores its own code. It should also assert that an unresolvable bounce still records its address.